The grid view control is hard to read. The property-changed handlers call the control instance `graphLinear` when it is a `CustomGridView`. The middle-column lookup uses a local called `toogid`. Many dependency property registrations wrap plain `true`/`false` in a redundant `(bool)` cast. The default themes list and the "no theme" menu item add `as IThemeDataGridView` casts that do nothing, and the horizontal scroll step calculation casts the column count to `double` a second time. I want this file cleaned up so the names say what things are and the noise is gone, with behaviour left exactly the same.

This is a readability pass on the grid view file, and it must not change behaviour. I start with the names. In `ThemesPropertyChanged`, `ThemePropertyChanged` and `TypeTextSizePropertyChanged`, the `DependencyObject` is cast to `CustomGridView` and stored in a local called `graphLinear`. That name probably came from copying these handlers out of a chart control, and it misleads whoever reads them. The other handlers in the file, such as `RowHeadersVisiblePropertyChanged`, already call the same local `customGridView`, so I use that name in these three as well. Inside the method that finds the displayed cell index, the local holding `colDispcount / 2` is called `toogid`. It is unclear what that means. The comment above it says it picks the middle displayed column, so I rename it `middleIndex`.

Next, the casts. Every bool dependency property passes `(bool)true` or `(bool)false` to `UIPropertyMetadata`. The literal is already a `bool`, so the cast does nothing. The default-value parameter is `object`, and boxing happens the same way with or without the cast. I drop the casts and keep each default value exactly as it is, including the optional changed callback.

The default `Themes` collection mixes `new CustomGridBlueGradientTheme() as IThemeDataGridView` with entries that have no cast at all, such as `new CustomGridBlackTheme()`. The collection initializer already converts each element to `IThemeDataGridView`, so I remove the `as` on the theme instances. The two `null as IThemeDataGridView` separator entries become plain `null`. They stay in the same positions, because the separators in the list depend on that. In the context menu, `Tag = null as IThemeDataGridView` becomes `Tag = null`. `Tag` is an `object`, so it holds the same null either way, and `Theme_Click` still reads a null Tag as "no theme".

The horizontal scroll `smallChange` line divides the width by the column count and then by `100d`. The width is already cast to `double`, so the integer count is promoted for that division anyway. I remove only the cast on the count. The order of evaluation stays `width / count / 100`, and the `> 0` guard stays, so there is no divide-by-zero. The floor of 1 applied afterwards stays as well. The example in the comment still holds: 1200 pixels over five columns gives 2.4.

Other files change alongside this one. The custom DataGridView is getting the same kind of cleanup, with `headerHeight1`, `oldItems1`/`newItems1` and a `brush` that actually holds pens. That file has its own diff and needs nothing from here. For this file, I still need to check that no other member or handler refers to `graphLinear` or `toogid` by name, although as locals they should not be visible anywhere else.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. The registered default values of each bool dependency property should be checked. The `Themes` default should keep its order, with nulls at the two separator positions. Setting `Theme` and `TypeTextSize` should still reach `CustomDgv` only when the value differs. Assigning a new Themes collection that lacks the current Theme should clear it. The horizontal `SmallChange` should be 2.4 for five visible columns totalling 1200 pixels, and 1 when the average width is 60.